Several public helpers on Tool have misspelled or misleading names. RecudeArray and GetConstartCurve contain typos. GetString actually parses a decimal number from a PPM header and returns an int. These names are hard to find and mislead anyone calling them. They should be renamed to say what each helper does, without changing any behaviour.

RecudeArray resamples integer bins into a given count of doubles and keeps the total. GetConstartCurve blends a straight line with an equalising curve according to contrast. GetString skips whitespace, reads ASCII digits and consumes the single character that ends the number. The first two names are typos. The third suggests it returns text when it returns an int. I am giving them the names ReduceArray, GetContrastCurve and ReadPpmNumber. I'm not keeping the old names as forwarding aliases: these helpers are internal to the project, and aliases would just keep the typos around. The bodies stay untouched.

Because these are public statics, every call site has to follow. That means the histogram drawing code that reduces the luminance and hue levels, the effect pass that builds contrastCurve from lumHis, the PPM loader that reads width, height and max, and the unit tests. While in that area I'm also fixing the similar names TextPoing and ReadCA. A project-wide search should confirm nothing still uses the old names. The existing tests already pin the behaviour: the reduced total is kept for counts 100, 256 and 333, the flat and full contrast curves give the expected values, and exactly one trailing whitespace is consumed after a PPM number. They only need the new names.